The SimpleQuestionnaire area's controllers carry imports of library namespaces that they do not use, and these probably stand in the way of building the area cleanly. That in turn blocks checking the company evaluation instance view end to end. The area should build with only the imports it actually uses. The instance view should then be testable: it should open on a stored instance and refuse an unknown identifier.

This controller, in AlneDex.Mvc.Community.SimpleQuestionnaire.Controllers, imports several library namespaces that nothing in it appears to use: Common.SharedQueryTypes, both the MvcBase and MvcLib FilterElementObjects, MvcLib.UrlHelpers, Common.ListFilters and Common.RootQueryTypes. Sibling files in the area do the same, importing LogManagement, AuthorizationEnativas, ClientMessages, XsltLib, PreviewMode, ContentBinders and MetaModels.UiMetaData. Those imports tie the area to parts of the library it does not need. I could add references so that every namespace resolves, but that keeps dead coupling alive. Dropping the unused directives is smaller and makes the real dependencies plain.

The catch is that a using can quietly supply extension methods or attribute types, so a directive that looks unused might not be. The compiler settles this: if anything breaks, that directive stays. The remaining imports, such as Common.Query, HelperClasses, ViewElements, TreeModel, MvcLib.Base, MvcBase and Controllers.Generated, stay as they are. Alongside this, the Init request and response messages for CompanyEvaluationInstanceView still need a look. A test should pin down the view's behaviour. It should create a questionnaire with one group and one question, plus an answered instance, through the service client. POST ViewSupplier and ViewBuyer should show the instance's fields read-only, with the chosen answer and a working Cancel. An identifier the service does not hold should be refused.